The serialized label on uiMainOper that shows "quit desk" or "change desk" on the leave button needs to be renamed so it matches the naming used by the other UI fields. The setup code in GameStart that wires this label up has to keep working under the new name.

Right now uiMainOper has a serialized UILabel called btnTxt. It sits next to the btnArr GameObject array. When the game ends, the code picks the label text by desk type. If Desk.DeskType equals DeskType.Pay it shows GameString.cnString.btn_QuitDesk, and otherwise btn_ChangeDesk. It then hides btnArr[0] and shows btnArr[1]. GameStart assigns this field by reflection through Set(oper, "btnTxt", ...), using the Label under UI/Game/MainOper/Leave.

I'm renaming the field to btnTxtArr so it lines up with btnArr. The type stays a single UILabel and not an array, so the text assignments work as before. They only need the new identifier. The risky part is that Set looks the field up by a string, so the compiler won't catch a mismatch. I must change the GameStart call to "btnTxtArr" in the same step. The field is also serialized, so any prefab or scene that stored a value under the old name will probably lose it unless something rewires it. I still need to check that.

A test should run the scene setup and confirm btnTxtArr is not null. It should also check that the label shows btn_QuitDesk for a Pay desk and btn_ChangeDesk for any other desk type.